In the arrival reset, the lift door locals are named as if they were the top halves of the doors, but they are simply the left and right doors found by name. The names should match what the objects are, without changing behaviour.

When the arrival sequence resets, the code looks up "LiftDoorL" and "LiftDoorR" through World.T. On the first pass it caches their positions in liftDoorShut, and after that it puts both doors back to those shut positions before re-enabling the lift collider. The locals holding those transforms are called lTop and rTop. Nothing here deals with a top or bottom part, so the suffix is misleading to anyone reading the reset or looking for a matching "bottom" door.

I'll rename them to l and r, which fits the L/R object names, and leave the logic alone: the same null check, the one-time capture into liftDoorShut, and the same index order of left then right. The names are local to this block, so nothing outside it depends on them. A test only needs to confirm the doors still return to their cached shut positions after a reset, as they do now.